The card-evaluation code uses names that hide what it does. In `JokerChange`, the list of suit values 0..3 is called `listone` and the list of card numbers 2..14 is called `listtwo`. The helper that finds the highest `MidCardNumber` among `CardWinner` entries calls its running maximum `maxAge` and its loop variable `chair`. These names look carried over from unrelated code, and they make the joker and winner logic hard to follow. Please rename them after what they hold. Behaviour, including which suit and number the wild card receives, must not change.

`JokerChange` builds two local lists before it decides what the wild card becomes. The first holds suit values 0 through 3. The second holds card numbers 2 through 14. The code names them `listone` and `listtwo`, so a reader has to find the `Add` calls to learn what each loop walks. That list is read in several places. The suit loops for the pair case, the adjacent-number straight, the gap-of-two straight and the final fallback all scan `listone` and keep the last suit neither player card uses. The same-suit branch scans `listtwo` and keeps the highest number neither card holds. None of those loops says whether it is picking a suit or a number. Lower in the file, the method that returns the largest `MidCardNumber` from a list of `CardWinner` uses `maxAge` and `chair`, names that clearly come from some other domain.

Nothing is functionally broken. The need is readability, because this is where the game decides what a joker turns into, and anyone debugging a wrong trio or straight has to keep translating `listone` into "suits" in their head. I am renaming `listone` to `suits`, `listtwo` to `numbers`, `maxAge` to `maxMid` (it tracks the maximum mid card number) and `chair` to `hand`, since each `CardWinner` represents a player's evaluated hand.

The code itself suggests a larger rewrite. The thirteen `Add` calls could become a range, and the repeated suit-scanning loop appears at least four times and could be pulled into a helper. I am not doing that here. A pure rename can be checked by reading alone. Collapsing the loops or changing how the lists are built risks subtly changing which suit is chosen, because each loop overwrites `c.cardType` on every match and so ends on the last free suit. A helper might easily return the first one instead. The comments already describe the current "keep the last unused suit" behaviour, so I leave them alone and only update the identifiers they sit beside.

On edge cases, the rename changes no comparison, bound or assignment. The pair branch still copies `PlayerCards[0].cardNumber` and picks a suit. The gap-of-two branch still checks for 14 first. The same-suit branch still picks the highest number not held. The max helper still throws `InvalidOperationException` with "Empty list" when the list is empty, and still starts from `int.MinValue`. Because `maxMid` and `hand` are local to one method and `suits` and `numbers` are local to `JokerChange`, there are no shadowing issues. I should still check that nothing else in `JokerChange` already declares a local named `suits` or `numbers`, since that would fail to compile.

No callers need to change, because all four identifiers are locals and no public signature is touched. I do need to rename every use inside the method bodies, including the branches between the pair case and the gap-of-two case that I am not otherwise editing, so that no stray `listone` reference is left behind.

Any test here should pin down behaviour rather than names. For `JokerChange`, it should cover a pair of equal numbers (same number, a suit neither card has, and specifically the highest such suit index), two same-suit cards (the highest number from 2..14 not held, keeping that suit), a pair of adjacent numbers in different suits including the 2 and 3 case, and a gap of two with an ace. For the max helper, it should check the largest `MidCardNumber` across several entries and the exception on an empty list. Identical results before and after the rename are the acceptance criterion.